Rules in this device model compare the decimal-places selection (DecimalPlacesPressure_ENUM16) against bare numeric codes, such as 3346 for Automatic and 33132 to 33136 for 0 to 4 fixed decimals. That makes the rules hard to read and easy to get wrong. The codes should have readable, documented names the rules can refer to.

Right now the rule code in this file, probably near the EditFormat attribute checks, works with the decimal-places selection as raw ushort numbers. Nothing says that 3346 means the decimals come from the device, or that 33132 through 33136 fix them at zero to four places. Sibling device-model files are getting the same treatment for their enumerations. One gets the decimal-places codes under pressure-unit names, plus the measurement-type and locking-state codes, another the EnableDisable_ENUM16 codes, another the no/yes and help-off values. Each file gets its own small internal enums next to the rules that use them.

I'll follow that pattern and add an internal ushort enum here, with one member per code and a summary comment. A single shared enum is an option, but each file's rules already use their own names for the same codes, so a local one fits better. The values have to match the device's codes exactly, since any slip quietly breaks a comparison. Whichever rules still use the literals need a look so they can switch to the names. A test should check that each member's numeric value matches its code.